When a player logs in through Facebook on Games Room, their display name is never fetched or saved. On the next launch there is no stored name to restore, so the player shows up without a name. The name should be fetched and kept at login.

In the login callback, a successful result stores the Facebook ID and token through StoreFacebookID, sets connected, and calls m_LoginCallback with the success code at once. Nothing asks Facebook for the user's name. As the new comment says, Init reads the name back from the "<FacebookID>_UserName" key in PlayerPrefs, but that key is never written on this platform. Before reporting success I call FB.API with "me?fields=name" and a GET request. If there is no error and the result dictionary contains "name", I set m_Username and save it under m_FacebookID + "_UserName".

The success callback moves into the API response and runs whatever the name lookup returns. A failed name fetch must not turn a good login into a failure. It only means no name is stored. Because StoreFacebookID runs first, m_FacebookID is probably already set when the key is built, but I still need to confirm that. Success is now reported asynchronously and later than before. Anything that relied on it firing synchronously needs a look, and so does the expected order of startup stages. A test should check that a successful login stores the name under the ID-keyed entry and still reports success when the name request fails.